When an existing download of the rescue cards or the tactical symbols is replaced, the old "Rettungskarten" or "Zeichen" folder is deleted relative to whatever the process's current directory happens to be. That is not necessarily the program folder. The wrong folder, or no folder, may be removed. The delete should always target the folders in the program directory.

Today the download handlers call Directory.Delete("Rettungskarten", True) and Directory.Delete("Zeichen", True) with bare relative names. Those resolve against the process's current directory, and that directory is not guaranteed to be the program folder. A file dialog started without RestoreDirectory, or a shortcut with a different working folder, can move it. The old comment on the Funkstille openfile dialog even points to its RestoreDirectory as what keeps these deletes pointing at the right place. That is fragile.

I'll anchor both deletes at Application.StartupPath & "\Rettungskarten" and "\Zeichen". That matches the symbol code, which I'm moving to StartupPath-based paths as well, including verzeichnisWasserrettungVorhanden and the einheiten lookups. I'd rather not set the current directory at startup, because other code may still depend on it. RestoreDirectory stays, but its comment should only say that it restores the current directory and drop the claim about the delete paths. The extraction and existence checks around these deletes probably also use relative paths and still need a look, so that delete and re-download hit the same folder. A test should change the current directory, run the replace path, and confirm that only the StartupPath folder is removed.